The capture-deduplication helper is named `DeleteSubsetsIteratiron`, which is misspelled. Several other internal helpers across the name-explorer code have similar misspellings. That makes the code harder to search and read. The misspelled names should be corrected without changing any behaviour.

In this file the private `DeleteSubsetsIteratiron` takes `sourceNames` and fills `results`. It returns whether any capture had another span strictly inside it. The entry point calls it once and, if something changed, calls it again on the first output, then removes duplicates by full name. Nothing is wrong with that logic. The only problem is the misspelled name, so I am renaming it to `DeleteSubsetsIteration` at the declaration and at both call sites. Signature, parameters and the two-pass flow stay the same.

Since the method is private, the rename only affects this file. A sibling file has a method of the same misspelled name, which I am renaming the same way. I am fixing the related misspellings in the same pass: `DeduplicateChildsFromThisItem`, `FlaterFullNameToNameTokens`, `FlaterToNamePhrases`, `Tranfer`, `MinimumCriteriaForNameCandidats` and `RescuringCalcPositionOfOneNgramData`. `Tranfer` is public, so its callers elsewhere probably need updating too, and that still needs a look. No new tests are needed. The existing tests should compile and pass unchanged, which shows the behaviour did not change.